Two property getters in the software monitor view model declare locals with an `m` prefix, `mTasks` and `mMonitoredSoftware`. That prefix normally marks a field, so a reader can mistake these temporaries for shared state. This matters most in the tasks getter, which also sets `NeedRepair` as a side effect. I want the locals renamed to plain descriptive names, with the nearby comments matching, so the code reads clearly. Behaviour must not change in any way.

The tasks getter builds an ObservableCollection of SoftwareMonitorTaskViewModel from MonitoredSoftware. It sets NeedRepair when any failed task is a Service. Then it either returns the whole collection, when no task has IsSelected set to true, or copies only the selected tasks into a new collection. The MonitoredSoftware getter calls Service.GetMonitoredSoftwares with an out parameter, calls ToList on the result, and passes it with the ISV data to SoftwareMonitorCommonViewModel.GetAllSoftwares. Both getters hold their intermediate results in locals named like member fields, and that is misleading. The tasks getter already has a plain local called `tasks`, so `mTasks` next to it invites confusion about which one is a field.

The fix is a pure rename. I'll use `allTasks` for the full collection, which also contrasts clearly with the filtered `tasks`. I'll use `monitoredSoftware` for the out variable, which fits the property it serves. The comment about the null result from the service names the variable, so it has to be updated as well, or it will point at an identifier that no longer exists. I'm leaving the logic alone. That means the IsSelected checks, the NeedRepair side effect and the possible null from the service all stay as they are. Reworking any of that would change behaviour and belongs in a separate change.

Since these are locals, no other code can refer to them, so nothing outside these two getters needs to change. The risks are a missed reference, which the compiler would catch, or shadowing, which can't happen with these names in the scopes involved. Existing tests of the task filtering and NeedRepair should pass unchanged. No new test is needed.